The player's hitbox is always drawn as a filled rectangle over the sprite: white on even frames during the invulnerable blink, red otherwise. That covers the sprite in normal play. The hitbox should appear only when the user enables the hitbox-display option in the configuration, and otherwise stay hidden.

In the player's draw routine there are two branches. In the blinking branch, the sprite is drawn with EDraw only when vGameCnt Mod 2 = 0, and right after it a filled DrawBox from vX1,vY1 to vX2,vY2 is drawn in white. In the other branch, the sprite is always drawn and a red filled box follows. Neither box checks any setting, so the collision rectangle shows in every build and every session. It was probably left in as a debugging aid. I gate each DrawBox call on stConfig.Atari = 1 and leave the EDraw calls and the blink logic alone.

I'm putting the check at each box call rather than wrapping the whole block, because the sprite drawing must not depend on the option. Comparing to exactly 1 means any other value hides the box. I still need to confirm that stConfig has an Atari field and that it is loaded from the config file with a sensible default of 0. A check should confirm that the sprite still blinks the same way and that the box appears only when Atari is 1.